Several places in the scope app's view models and helpers store a value in a local variable only to return or assign it on the very next line. Examples are the loops that copy cursor X1/X2/Y1/Y2 values onto each channel, the status-string lookup, the Y-cursor value calculations, and the binding-expression enumeration. These one-use temporaries add noise without adding meaning. I want them inlined so the code reads more directly, with no change in behaviour.

Right now each of the four channel-update loops walks the channel values and the matching cursor values with two enumerators. It advances both with MoveNext, reads the cursor enumerator's Current into a local such as cursorX1Value, and then assigns that local to channelValue.CursorX1, or to CursorX2, CursorY1 or CursorY2. The local is read exactly once, right after it is written. It holds no conversion and no name that says more than the property it feeds. The same pattern shows up elsewhere: GetStatusString builds str and returns it, the Y1/Y2 projections compute a double and return it, and the visual-tree helper casts to BindingExpression and yields the result.

I'm inlining each of these rather than reworking the loops, for example zipping the two sequences. A rewrite would touch more than the problem calls for and could subtly change enumeration behaviour. As things stand, the loops stop as soon as either sequence runs out. Because channelValueEnumerator.MoveNext() comes first in the condition, a channel element is still consumed even when no cursor value remains. Keeping the while loops as they are preserves that exactly, and the X loops still call UpdateChartBottomText afterwards. Comments next to the inlined expressions stay where they are.

Nothing else needs to change, because no caller can observe the difference. To confirm this, a test can set each cursor position and check that every channel's CursorX1/X2/Y1/Y2 matches the corresponding computed value. That covers the case where the two counts differ, plus the mapping for position 0.25 on a -10..10 axis, which reads -5.